When the background video refresh or the mute operation fails, the failure is silently swallowed. The module still gets marked initialized, or the busy flag gets cleared, and nothing tells the user anything went wrong. These failures should be shown to the user and logged so problems can be diagnosed.

Two continuations run on the UI thread via TaskScheduler.FromCurrentSynchronizationContext. The first one calls RefreshProperties and sets the initialized flags. The second one clears Vvm.IsBusy after applying mute. Neither checks the antecedent task's state. A faulted background task therefore goes unnoticed: the exception is never observed or reported, and the comments already admit the module can end up initialized after a failed read. I want to keep that flow as it is, so the UI does not get stuck busy or uninitialized. I only want to surface the error.

In each continuation I check t.IsFaulted and report through Vvm.DisplayAndLog with LogEntryStatus.Error. The message uses t.Exception.GetBaseException().Message, which unwraps the AggregateException to the real cause. I prefer this to using OnlyOnFaulted continuations, because the cleanup still has to run either way. A cancelled task is not faulted, so it stays silent. The mute comment needs rewording. A test should fault each background task and check that one error entry is logged and that IsBusy and the initialized flags still get set.